The address of the Salzburg heating database is hard-coded in its client, like the addresses of the other regional databases. A test or changed server cannot be used without a rebuild. The address should come from the application setting HdbSbgUrl. When that setting is missing or blank, the client should keep using its current address. Debug dumps must still be skipped when debugging is off.

Right now the Sbg client builds a fixed EndpointAddress from a literal URL right after creating hdbClient. The Stmk client does the same with its own literal, and the Noe client builds a Uri from its own literal. I want one shared place that reads HdbNoeUrl, HdbSbgUrl and HdbStmkUrl from ConfigurationManager.AppSettings. It falls back to the current address when a value is null or whitespace, so nothing changes for existing installations. The client then only takes HdbEndpoints.Sbg. I prefer this to a config lookup inside each client because all three clients would otherwise repeat the same logic and defaults.

The debug-mode enum is being aligned as well. Its "no debug" member becomes NoDebug, while this file currently compares against DebugModeType.off and the others against None. So StoreXmlDebugData's early return has to use NoDebug. HdbBase is a type, not a namespace, so its nested types need a using static directive, as in the other clients. A test should check three things. With no setting, the endpoint equals the default. A blank setting also gives the default. A configured value is used. Separately, with NoDebug no XML file is written to debugPath.